Opening a .braleria script by double-clicking it, or passing its path on the command line, does nothing visible. The reader reads the file and then throws the text away, so the window shows only the empty home page. When the reader is started with a file, the script's text should appear on the page once the page has finished loading. Starting without a file should behave as it does today: register the file type and show the plain home page. This is the main reason the file association exists at all.

Right now Form1's load path checks My.Application.CommandLineArgs. If there is an argument, it reads the file into a local variable named jbtext that goes out of scope immediately. If there is none, it registers .braleria and the JbReader open command in ClassesRoot. The browser_DocumentReady handler only writes e.Url to the console. So the text is read and discarded, and nothing ever reaches the page.

I'll make jbtext a form field and hand it to the page from DocumentReady. I won't push it during load, because the page isn't ready then. The page's own code is the place to render it, so the call goes to a page function, showScript, which the home page (Assets/index.html) must define. I'll build the call argument with HttpUtility.JavaScriptStringEncode with quotes added. Hand-concatenating would break on quotes, backslashes and newlines, and scripts contain all of those, for example dialogue in quotes and line breaks between lines. I only fire the call when jbtext is set and the ready URL starts with home. That keeps navigations elsewhere from receiving the script and leaves the no-file start untouched. DocumentReady may fire more than once for the home page, and each time the page would get the text again. That is probably harmless, but I want to keep it in mind.

For tests, the Form1 tests need to pin down three things. First, the home page file actually contains the showScript function. Second, starting without a file still registers the type, and the console output ends with the home URL and contains no showScript call. Third, a real run with a file argument emits the call. That last case needs a separate process, since CommandLineArgs can't be set in-process. I'll start the built exe under mono with a temp .braleria file holding Chinese text, embedded quotes and a newline. I'll set UTF-8 for both LANG and stdout, pump until a showScript line appears, and then kill the process.

That test should assert the exact encoded call, with escaped quotes and \n, and that the line just before it is the home URL. Since DocumentReady logs the URL before running the script, that ordering confirms the call goes out only after the page is ready.